The install dialogs share a checkbox convention with the calling install script: passing 1 starts a box checked and any other value starts it unchecked, and on return a box reads 1 if checked and 2 if not, never 0. That convention exists only as bare 1s and 2s scattered through every dialog wrapper, explained by comments that repeat from dialog to dialog. It is easy to misread or to break in one place. The values should come from one shared, named definition, and the numbers the installer sees must stay exactly as they are.

Each dialog wrapper in this file follows the same pattern. On the way in, it reads an lOption value and sets a boolean on the form, and only the value 1 gives true. On the way out, it writes 1 or 2 back into that lOption depending on the boolean. The option dialog near the top uses m_bOption1 and m_bOption2. The finish dialog uses m_bCheckbox1Proxy and m_bCheckbox2Proxy. The later dialog, which also has m_bRequireOption1ToContinue, goes back to m_bOption1 and m_bOption2. The literal 1 shows up as the comparison on input and as the checked output, and the literal 2 as the unchecked output.

Nothing is functionally broken. The problem is that the protocol with the install script lives in many separate literals, with comments like "Only exactly 1 starts it checked" doing the work a name should do. If someone edits one dialog and writes 0 for unchecked, scripts that test for zero would quietly start seeing unchecked boxes where they did not before, and nothing would catch it. The same literals appear in other dialog files too, so this is a cross-cutting cleanup and not a local one.

I am replacing every checkbox-related 1 with RETURN_DATA_CHECKBOX_CHECKED and every checkbox-related 2 with RETURN_DATA_CHECKBOX_UNCHECKED. That covers both the input comparisons and the output assignments, so a single constant governs both directions of the round trip. I considered collapsing each if/else into a ternary or a small helper that maps bool to int. I am keeping the existing brace-per-branch shape because the goal is to name the values, not to restructure the code, and a minimal textual change keeps review easy across all the dialog files. I also have to confirm that both names resolve in every class that uses them and that they hold exactly 1 and 2, since any other values would change what the installer receives.

The edge cases must stay as they are. Input values of 0, 2 or anything else still leave the box unchecked, because the test remains an equality against the checked constant. Feeding a previous output back in keeps its meaning, because unchecked is 2, which is not the checked value. In the finish dialog, the output assignment stays inside the check that the caption is non-empty. A checkbox with no caption therefore still leaves its lOption untouched on return, while its initial state is still set from the input either way. I am only replacing the literals that encode checkbox state. Other integers nearby, such as the INSTALLSHIELD_NEXT return mapping, are a separate convention and stay as they are.

The same substitution has to happen in the sibling dialog files: the one with five options, the one with the serial-number checkbox lHaveSerial, and the one that also handles disable flags. The pattern needs to be applied consistently wherever the 1/2 checkbox protocol appears, and I need to search for any leftover bare 1 or 2 used for checkbox state, rather than only the spots I already know about.

A test should pin down the protocol itself for each dialog. An input of 1 must start the box checked. Inputs of 0, 2 and a negative value must start it unchecked. A checked box must come back as 1 and an unchecked one as 2, never 0. For the finish dialog, an empty caption must leave the corresponding option value unchanged. A round trip should also hold: output fed back as input reproduces the same state.